The crab's melee cadence is only loosely checked today. The test merely confirms that some hit lands within 1.5 seconds, so an attack loop that fires too often, or that skips its wind-up, would still pass. A crab that is already dying should also not count as killed a second time when it is hit again. Both rules should hold and be covered by tests.

Right now Melee_hits_the_player records the position of each DamageWithPosition event, runs 1.5 seconds and asserts only that the list is not empty, then bounds Dealt("Crab") by the hit count. That says nothing about spacing. I want to record Time.time for each hit instead, run 2.5 seconds so at least two hits land, and check every consecutive gap. With attack speed 1, and the wind-up counted inside the cycle, each gap should fall between 0.95 and 1.1 seconds. That range tolerates frame granularity from FrameDriver while still catching a doubled rate or a wind-up stacked on top of the interval. The damage-range and health assertions stay as they are.

In the death test, after DoDamage kills the crab, I call Mortal.Damage(100f) again during the death animation and expect false. I take the return value to mean "this hit killed it", so a second kill would probably retrigger death handling such as rewards or events. The Mortal side and the melee timing probably need matching changes elsewhere, and I still need to check that.